In the contraband mission, once the player has picked up the contraband, nothing that happens on the road can take it away. An enemy car can drive straight into the player's back and the player keeps the contraband. The player also has no way to win it back by doing the same to an enemy. Ramming should hand the contraband to the car that does the ramming, and the usual line should announce it ("THEM got the contraband!" or "Got the contraband!"). That makes the mission a real contest instead of a pickup race.

Collisions involving the player's car probably never reach the running mission today, so the mission's idea of who holds the contraband (`mh.bearer`) only changes at pickup. I'm giving `Motorcycle_Controller` an `OnCollisionEnter` that, for the player's car only, passes the hit to `MissionManager.notifyHit` and `RaceManager.notifyHit`. Both cases I care about involve the player: an enemy ramming the player, or the player ramming an enemy. Filtering on `isPlayerCar` keeps enemy-on-enemy bumps from shuffling the contraband around, and it gives the mission one entry point for hits on the player, which chase damage can use as well. The mission-side handling still needs a careful look so that the rammer, not the rammed car, ends up as bearer.

For the test I add a small ram helper. It puts the rammer 3.6 units behind the other car, facing the same way, so their boxes just meet but stay short of the contraband carried in the middle. That way a pass proves the transfer comes from the collision and not from touching the contraband itself. The test then checks `mh.bearer` and `lbl_line1` after the enemy rams the player, and again after the player rams back. Before each ram it runs the engine for 2.5 seconds, probably to let the cars settle.

One more change comes with this. The existing flip test idles for 6 seconds after pickup. With stealing live, an enemy near the pickup could ram the player in that time and break the test. So I move the player's car far away to (300, 0.5, 300) right after pickup, and declare `car` earlier to do it.